In the vendor drug menu, holding sprint while buying adds up to five units at once. It respects the vendor's remaining stock but ignores the player's cash, so a purchase can be queued that the player cannot pay for. Sprint-adding should stop at what the money left covers.

Right now, when the transfer count for a drug is below the available count and sprint is held, `add` is the smaller of 5 and `count - Transfer[drug][UnitIndex]`. Nothing there looks at money, so in the Buy menu a player with cash for one ounce can still step the order up by five. Selling has no such limit, so the extra cap should apply only when `MenuType` is `DrugMenuType.Buy`. The obvious place is the same spot, right after the stock cap. I take the smaller of `add` and the number of whole units the leftover money buys, which is `Game.Player.Money - TransferPrice()` divided by `drug.Price` using integer division. That keeps the order the menu shows within what can be paid, instead of relying on a later check at confirmation.

Edge cases: when the leftover money is below one unit's price, the quotient is 0 and sprint adds nothing. If `TransferPrice()` could ever exceed the money, `add` would go negative, so I still need to check that nothing lets the order outgrow the cash. The plain single-step branch needs a look too, to see whether it already guards affordability. A test should set money to exactly one unit's price, hold sprint, take and confirm, then check that money ends at 0 and exactly one more ounce is held.